Toggling IsVertical or switching UnitType on the FRular ruler control does not redraw it right away. The ruler keeps its old orientation or units until some unrelated event causes a new render pass, so bound UI looks stale or wrong. Changing either property should immediately redraw the ruler, and the doc comment on the property callbacks should describe the real behaviour.

Right now IsVerticalProperty and UnitTypeProperty are registered with only FrameworkPropertyMetadataOptions.BindsTwoWayByDefault. The doc comment on the callbacks says outright that neither has AffectsRender and that the callbacks (OnIsVerticalPropertyChanged, OnUnitTypePropertyChanged) do not invalidate. So a new value is stored, but WPF is never asked to re-run OnRender. The ruler only catches up when something else forces a render pass.

I could call InvalidateVisual inside each callback, but adding AffectsRender to the metadata is the standard WPF way to do this. It keeps the callbacks free for whatever else they do and cannot be forgotten if a callback changes later. I keep BindsTwoWayByDefault and combine the two flags. Whether orientation should also affect measure, since a vertical ruler may want a different size, probably needs a look, but the problem reported is drawing. The comment above the callbacks also has to change, because it would otherwise state the opposite of the truth. A test should set each property on a rendered ruler and check that a render is triggered without any other invalidation.